The download routine in the client business layer is hard to read and maintain. Its locals have meaningless names like num, num4, num5 and num6. Timeouts, buffer sizes and sleep intervals are written as hex literals, so nobody can tell at a glance that a timeout is sixty seconds. The public Download overload also has a misspelled boolean parameter. I want the method to read clearly, with descriptive names and plain decimal constants, so that future fixes to download or progress handling are easier. Runtime behaviour must not change at all.

DownloadFile works like this. It deletes any existing target and its ".tempdownload" sibling. It opens a FileStream on the temp path and issues an HttpWebRequest with a timeout written as 0xea60. It then reads the response in 0x800-byte chunks. A running byte count lives in num and the chunk size in num4, and num5 is the expected total (num plus ContentLength). Every chunk is written to disk. A decimal percentage is computed from num * 100 / num5, and num6 counts reads so that downloadProgressHandler only fires once the counter exceeds 50. When the loop ends, the temp file is copied over filePath and deleted. On failure the retry path sleeps 0x3e8 milliseconds. None of this is wrong, but nothing in it tells a reader what it is doing.

The fix is names and literals only. num becomes received, num4 becomes read, num5 becomes total, num6 becomes readsSinceReport, num8 becomes percent, num2 becomes progress, str becomes tempPath, and instance becomes info. The hex values become their decimal equivalents: int.MaxValue, 60000, 30000, 2048 and 1000. The explicit (long) cast on the already-long counter before multiplying by 100L is redundant, so I drop it. The product is still a long, and it is still converted to decimal before dividing by total, so the percentage arithmetic is unchanged. I considered pulling the constants into named fields, or splitting the loop into helpers. That would widen the change and invite accidental behaviour shifts, so I keep the structure and statement order exactly as they are.

In the public overload, iscontitue becomes isContinue. The class already has a field called isContinue, so the parameter now shadows it. The assignment stays correct only because it goes through this.isContinue, and I have to keep that qualifier. Dropping it would turn the line into a self-assignment of the parameter and silently break resume mode.

A parameter rename can break callers that pass the argument by name. I still need to search the project for any named-argument use of iscontitue. The two-argument overload forwards positionally, so it is fine, and if nothing else names the parameter, no other file needs editing. The int.MaxValue change is exact, because 0x7fffffff is int.MaxValue. The read-timeout and buffer values must match their hex originals precisely: 0x7530 is 30000 and 0x800 is 2048. I'll double-check each one rather than trust memory.

The order of events must stay exactly the same. The first Read happens before the loop, and received is incremented before the loop test. Inside the loop, the write is followed by the next read, then the increment, the percentage, the report check, and finally readsSinceReport++. The strict "greater than 50" comparison stays. The IsClose cancellation branch, the temp-file copy and the retry sleep keep their current shape; they just use the new names.

Because this is a pure rename, the main check is that the project builds and behaves identically. Any test should fix the observable contract: the file lands at filePath with the right bytes, the temp file is gone afterwards, and the progress callback receives the same percentage and byte values as before. For example, it can serve a known-length payload from a local stub and assert that no report fires before more than 50 reads have happened. A test that Download(uri, path, true) still sets the instance's continue flag would catch the shadowing mistake.